The Christmas present collectible has a working prize draw, but its code is hard to read. The locals have meaningless names like `o`, `n`, `i1`, `n2` and `i12`. The UV offset array is filled through throwaway `ref` locals, and the comparisons carry redundant parentheses. Anyone reviewing or tuning the coin and gem odds has to decode the names before checking the thresholds.

Please clean up `Awake`, `SorteiaPremio`, `SorteiaMoedas` and `SorteiaEsmeraldas` so each value's purpose is obvious from its name. Gameplay, odds, prize amounts and saving must stay exactly as they are.

This is a readability cleanup, not a behaviour change. `Awake` allocates four `uvOffsets` and assigns each one through a separate `ref Vector2` local. That is a roundabout way of writing an indexed assignment. The three draw methods use single-letter or numbered locals: `o` for the coin-or-gem pick, `n`/`i1` for the coin amount and roll, and `n2`/`i12` for the gem amount and roll. The comments already explain the odds in terms of the roll and the amount. The code should read the same way, so the next person adjusting a threshold can match it to the comment at a glance.

In `Awake` I assign the four offsets straight into the array by index. The values stay (0,0), (0,0.5), (0.5,0.5) and (0.5,0), in that order. The `ref` locals add nothing, because writing through them is the same as writing through the index.

For naming I use the Portuguese vocabulary the class already uses. Each method's roll becomes `sorteio`, since each roll is local to its own method. The amounts become `moedas` and `esmeraldas`, matching `AddMoedas`, `AddEsmeraldas`, `MostrarMoedas` and `MostrarEsmeraldas`.

I also drop the `default(int)` initializers and declare the amount variables unassigned. The compiler's definite-assignment check then proves every path sets a value before it is used. That check holds in `SorteiaMoedas`, because every branch of the if/else chain assigns `moedas`. It also holds in `SorteiaEsmeraldas`: every branch assigns `esmeraldas` except the final else, and that one calls `SorteiaMoedas()` and returns before the amount is read. If someone later adds a branch and forgets to assign, the build fails instead of quietly awarding zero. The extra parentheses around each comparison go too.

The numbers stay exactly as they are. `Random.Range(0,2)` still picks between the two prize types. The coin roll still uses `Range(0,1001)` with the `< 700`, `< 850`, `< 930`, `< 980` cutoffs for 100, 500, 1000 and 2500, and 10000 otherwise. The gem roll still uses `> 999`, `> 980`, `> 930`, `> 830` for 25, 12, 5 and 2. Everything else still falls back to `SorteiaMoedas()` and returns early. After each award the calls to `CarregarDados()` and `Salvar(false, false)` run in the same order, and the `helper` null check still guards the display call. Nothing outside these methods depends on the renamed locals, so no other file needs to change.

A test should pin down that the prize mapping is unchanged. The cleanest way is to feed known roll values at each boundary: 699/700, 849/850, 929/930, 979/980 for coins, and 830/831, 930/931, 980/981, 999/1000 for gems. It should then check the amounts passed to `AddMoedas` and `AddEsmeraldas`, and confirm that a gem roll of 830 or below ends in a coin award. That probably means putting the random source behind something a test can control, which is worth checking separately. A simple check should also confirm that `uvOffsets` holds the four expected vectors after `Awake`.